The companion classes and enhancements refer to the copy interface through the short prefix `Copying.`, and elsewhere through `Misc.Copying.`, so the same interface is written two ways. The short form relies on how the enclosing namespaces happen to resolve, and it can break or point somewhere else. Every reference should name the copy interface the same way, with behaviour left as it is.

Right now PARCOMPANION_AutoLearnSettings names its copy interface inconsistently. It declares `Copying.ICopyable<PARCOMPANION_AutoLearnSettings>` in the class's base list and implements `getCopy` and the cast in `getCopy_` against that short name. The non-generic `getCopy_` is already written as `Misc.Copying.ICopyable`. The short name resolves only as long as `Copying` can be found from inside `ParameterLibrary`. My guess is that a reorganisation, or a new `Copying` symbol in scope, has made that lookup ambiguous or wrong. Writing every reference with the `Misc.` prefix ties them all to the one interface that `getCopy_` already uses.

I am not going to add a using directive or an alias. That would leave the file depending on lookup again, and the sibling companions (SingleSetup, VectorDirection, EdgeGradient, AR_RegionWidth, CenterOfMass_MassCheck, MeasurementCalibrationFactor) and StretchGrayshades need the same edit. The copy logic itself does not change: `getCopy` still builds the copy through the CompanionBase copy constructor, and the extended I/O flags still reset to true.

I should search the project for any remaining bare `Copying.` references. A test should check that `getCopy_` returns a PARCOMPANION_AutoLearnSettings instance that is not the same object as the original.